The static accessors in the table classes each spend four lines on a single return statement, so these small wrapper files are padded and slow to scan. I want every one-line accessor body written compactly on one line, consistently across all the table classes, with no change in behaviour.

In TableItemAbilityRate, GetCreatureItemOptionList, GetCreatureItemIconInfoByOrder, GetCreatureItemOptionToolTipByOrder and GetCreatureItemOptionGradeByOrder each look up a row through the private GetRow(tableNo) and return one field or one indexed element. Each wraps that single return in braces on separate lines. The fix is purely layout: keep the braces and the return statement but put them on the signature's next line as one line. I could convert them to expression-bodied members instead, but keeping braces leaves the methods' form unchanged and matches how the other table classes are being reformatted, so all the accessors read the same.

Nothing semantic moves. The indexing on order keeps its current bounds behaviour, and GetRow is left alone. The same reformatting has to reach the other table classes, including those with GetData, GetSheet or GetTableCount. Compiling is the real check.